In the monthly sales chart report window, the date-search-type combo comes up empty. The saved date-search choice is never shown selected, and the user cannot pick how dates are filtered. The combo should list the date search options and show the stored choice.

Right now the window sets up vendaMensalGraficoRelatorioParameter, including TipoPesquisaMovimento. It then calls cbTipoDataPesquisa.selectIndexFromIntValue with the parameter's TipoPesquisaData. Nothing gives the combo any items before that call, so the lookup has nothing to match. The box stays empty and the stored value is silently lost. Other windows in the project already fill combos tied to enums this way: fill the combo from its enum right before any selection from a stored int.

Filling the combo with fillByEnum<ResumoTipoPesquisaDataMovimentoEnumerator>() right before the select keeps the order correct and local. This uses the same helper as the other combos, so I avoid a hand-built item list or a fill buried in the XAML. I still need to check that the parameter's TipoPesquisaData values match that enum's int values. A test should open the window and confirm two things: the combo holds every enum option, and the parameter's current TipoPesquisaData is selected.